The status line built in Host reports the rabbit hero's position, radar sprite, speeds, state and catches, but not which skin the hero is currently wearing. Anyone reading it can't tell which skin was active during a given session. The skin should appear alongside the existing player details.

The status string takes manager.currRabbitHero and appends its position as x and z to two decimals, then the radar. The radar shows the SpriteRenderer's sprite name if the body/radar child is active, or "none" if not. After that it appends walk and run speeds, a kneeling or chasing flag, the rabbit count, the clock and the catches. The hero's skin is never reported, so the skin can't be linked to anything else in this output.

The least disruptive fix is to put player.currSkinID into the same segment as the position, between player= and radar=. That keeps each field in the " | player=" segment together and leaves the order of the other fields alone. Anything that parses this line by position will probably need a look. I print the ID as-is, with no mapping to a name. A check should confirm that the line shows the expected skin ID and that the radar field still reads correctly after it.